The graph can be redrawn while an earlier redraw is still walking the log's marks. This happens when a repaint or another event slips in during that walk. The two walks overlap and the plot comes out wrong. A redraw that arrives during a walk should not start a second walk; it should leave the walk in progress to finish.

DrawGraph currently does all the work itself. It reads zoo[zoom], works out the window start from cursor and firstTime, and walks the marks of the log to draw the 16 rows and set the time labels. The walk probably yields to the message loop through DoEvents. If it does, a repaint can call DrawGraph again while the first call is still partway through. The nested call then uses the same shared state, so the rows and labels end up mixed. A lock would not help, because everything runs on the UI thread. Making the nested call wait is also out, since it is running inside the outer call.

I plan to move the body into a private WalkMarks method. DrawGraph becomes a thin wrapper guarded by a drawingGraph field. If the field is already set, DrawGraph returns at once. Otherwise it sets the field, calls WalkMarks, and clears the field in a finally block. That way an exception inside WalkMarks cannot leave the graph blocked for good. One edge case remains: a redraw skipped while a walk is running is simply lost, so if the zoom or cursor changed during the walk, the result can be stale until the next redraw. A test should call DrawGraph again from inside a walk and confirm it returns without drawing. It should also check that a later call draws normally, including after WalkMarks throws.